For this channel, a successful create-and-pay whose status is not a success is treated as if no usable response came back. It should instead go down the not-successful path. Also, the refund result reads the original order's OutID from a fixed "OUT_ID" column, which is wrong for payment types that store it under another column. Both problems give wrong or failed results for real transactions.

In the create-and-pay path, `proxy.createandpay_proxy` receives two predicates. Other callers, such as the MiaoJie20 one, use the first to ask whether a usable response came back and the second to ask whether the trade succeeded. Here both return `response.status`. So a parsed response that is simply not successful is treated like a missing response, and the proxy never follows its not-successful branch. That branch probably means calling `orderquery` or reading `fields_value`. I want the first predicate to check only that `Parse` produced something, `response != null`, and leave the status check to the second. One thing still needs a look: `response.fields` is passed directly as an argument. If `Parse` can return null, the call fails before the predicate runs.

In the refund path, `OutID` comes from `refund_dt.Rows[0]["OUT_ID"]`. The column name for the order id differs by payment type. `get_ofldate` already resolves it through `new Mapping(Header.Type).OutID()`. So I will read the column through `new Mapping(Request.Header.Type).OutID()` and not hardcode it, in line with how the rest of the common code finds columns. I should probably check that the query filling `refund_dt` selects that mapped column, and not only `OUT_ID`. Tests should cover two cases. A parsed but unsuccessful create-and-pay must go down the not-successful path. A refund for a type whose mapped OutID column is not `OUT_ID` must return the right original OutID.